When an item drops by its dropId, for example from a chest, nothing appears in the log. That makes it hard to tell which drop path ran and where the item came from. I'd like the log to record a completed dropId drop together with its source and its dropId.

Right now the plugin hooks only one DropComponent.DropItem overload, the one that takes an ItemData, a Vector2, an int and a uint, and it gets a prefix. The overload that takes a dropId, a uint and a DropRuleSource runs with no hook, so it never logs anything. I'll add a second TryPatch that picks that overload by its parameter list (int, uint, DropRuleSource) and attach a postfix. A postfix fits because the trace reports a drop that has already finished. It also keeps the existing prefix on the ItemData overload as it is. I'll also update the comment above these patches so it describes both hooks.

The test should pin down the exact log text. The loader's log writes to the console, so the test redirects Console.Out to a StringWriter. It then calls DropItem(205, 1, DropRuleSource.Chest) on a DropComponent built from LogIn() and asserts that the output contains "DropItem done(source=Chest, dropId=205).". The postDropItem handler still has to be written so that it produces exactly that format.